Uploaded files are readable by anyone who has the blob address, because the containers the storage helper creates allow anonymous reads of their blobs. Uploaded documents should only be readable with the storage account's credentials. Listing a container's blobs and working with a container directory should also resolve the container name the same way uploads do, so every operation reaches the same container.

Both upload paths call CreateIfNotExistsAsync and then SetPermissionsAsync with PublicAccess set to BlobContainerPublicAccessType.Blob. That setting is what makes anonymous reads work. The existing tests depend on it: they build a CloudBlockBlob from the returned address with no credentials and call FetchAttributesAsync. I will switch both paths to BlobContainerPublicAccessType.Off. I prefer this to dropping the permissions call, because the call runs on every upload, after CreateIfNotExistsAsync. That means a container that already exists with public access is also turned private the next time something is uploaded to it. The returned address keeps the same form. Callers just need credentials to use it.

The test for the first upload path should prove the new behaviour, not only survive it. An anonymous FetchAttributesAsync on the returned address should throw StorageException. The same fetch should then succeed with CloudStorageAccount.DevelopmentStorageAccount.Credentials, and the content type check stays. The second test only needs those credentials added. The expected address in the test is "servico" followed by part of the raw name, so the name is probably normalised before use. The listing method and the directory method call GetContainerReference with the raw name, so I will run ValidarNomeContainer on the name first in both.